The Netflix RSS browsing code has some clutter that makes it harder to read and maintain. The constant for the Top 25 anime feed has a misspelled name, "Animae". The method that parses the RSS item links declares a Cover object, an ArrayList of threads and an empty DataSet, and none of them are ever used. It also calls ToString on a value that is already a string. This is a cleanup request only. The same feeds should be fetched for each menu choice, and titles should be extracted and looked up exactly as they are now.

At present the feed selector switches on an index. Case 2 fetches the anime feed through a constant misspelled RSSTop25Animae. After loading the RSS document, the code selects /rss/channel/item/link. For each node it keeps the text after the last '/' and adds it to strtitlerefs. If a link has no '/', LastIndexOf returns -1 and the whole link is kept. The code also calls x.InnerText.ToString(), which is redundant because InnerText is already a string. Next to this loop sit a Cover instance, an ArrayList named aThreads, and a DataSet named dsResults created after the primary key is added to ds.Tables[0]. None of the three is read afterwards in this method. They are probably leftovers from an earlier threaded cover download.

My plan is to rename the constant to RSSTop25Anime and update its single use in case 2. The constant is private, so nothing outside this class can refer to it. I will drop the three dead locals and the extra ToString. I could rewrite the substring with Remove, as the other item code does, but I am leaving the expression alone. This keeps the -1 edge case and the length arithmetic identical. Constructing Cover might have side effects, and I should check its constructor before removing it. An unused DataSet constructor has none. The pk_Movie_Title constraint is untouched, so the duplicate-title exception remains as it is. The related changes elsewhere rename MovieInfo.Descripton to Description. This file builds MovieInfo objects, so I need to check that any use of that property here is updated.

A test should feed a small RSS document with links such as ".../movies/12345" and a link without a slash. It should assert that the extracted refs and the resulting movie list are the same as before, and that index 2 still requests the gid=623 feed.